The app test methods carry short codes at the front of their names, such as S5_, S6_, M1_, T2_ and L1_. Section comments in the test files, like "---- S4 ----", use the same codes. The codes mean nothing to someone reading a test report or the test explorer, and they tie each test to a numbering that has no meaning inside the code. Please drop the prefixes so every test is named only by the behaviour it checks. Section comments that exist just to label a code should go, or should describe the area they group instead.

In this file every test method starts with a scenario code followed by an underscore, and after it comes a readable sentence describing the behaviour: S4_ResumeRefreshesTheStoredSubscription, S5_AStoredLoginOlderThanADayIsLoggedOut, S6_DrawerListsTheChannelsAndPartners, S7_TabletHomeOpensTheGuestsVideoAfterLogin, S9_TabletNavigationBarSwitchesTheHomeTab and so on. Comments such as "// ---- S4 ----" and "// ---- S6 (drawer, phone and tablet) ----" group the tests by those codes. The sibling test files follow the same pattern with M1_ to M5_, T1_ to T3_ and L1_/L2_ prefixes.

The codes carry no information a reader can decode from the code itself. The descriptive part of each name already says what is being checked. So I want to strip the prefix and keep the rest of each name exactly as it is. I'll keep the names in full sentences and not shorten them, because they already work as documentation. Renaming them more freely would make the change harder to review and could blur what each test covers.

The section comments need some judgement. "---- S4 ----" and "---- S5 ----" say nothing beyond the code, so I'll delete them. "---- S6 (drawer, phone and tablet) ----" and "---- S7 (tablet home) ----" already have a useful description in their parentheses, so I'll keep that text as the heading: "drawer, phone and tablet" and "tablet home".

The S9 comment is the odd one. It also folds in an S8 note saying that nothing the app starts reaches SideMenu, SideMenuView, MainPageCarousel, MainPage, TalreVan or NavElementView. That note is still worth keeping, because it explains why those views have no tests. I'll rename the heading to describe the section, "phone navigation bar", and keep the parenthetical list of unreached views without its S8 label. The section also holds TabletNavigationBarSwitchesTheHomeTab and ModalNavigationBarClosesTheSignupPage, so "phone navigation bar" is a slightly narrow title. It still reads better than a bare code.

Edge cases are few. The Theory attributes and InlineData rows stay as they are, so the parameter lists must not change. Each renamed method keeps its signature apart from the name. I need to check that no two methods in one class end up with the same name once the prefix is gone. In this file every suffix is distinct, so that holds here. The other files need the same check, for example TrailerGridLoadsAndATapOpensTheTrailerPage against the other trailer tests. A clash could also arise if a helper in the same class already has a name matching a stripped test name, so that needs a look.

Beyond this file, the M, T and L prefixed tests in the other test files get the same treatment so the suite is consistent. Anything that refers to tests by name should also be searched for the old prefixed names, such as a test filter in a build script or a document listing the scenario codes, and updated. No production code changes, and no test behaviour changes. The only thing to confirm is that the suite still compiles, is still discovered, and every test still passes under its new name. The test count should match what it was before the rename, which confirms nothing was dropped or merged by accident.